Centered scores drawn with drawScore sometimes land off-centre. Some callers pass the screen's width as x and others pass its middle, so the number appears in different places. Centered numbers should always sit in the horizontal middle of the screen, whatever x the caller gives.

Today drawScore hands x straight to drawText and picks alignment mode 1 when centered is set and rightAligned is not. It trusts x to be the middle. The doc comment says x is the middle for centered numbers, but callers disagree: some pass Toolkit.getScreenWidth() and some pass half of it. With the full width, the score centres on the right edge and is half off-screen. I could fix every caller, but I don't know all of them for sure, and the one place that can make them agree is drawScore itself.

So when centered is true, drawScore will ignore x and use Toolkit.getScreenWidth() >> 1. If both flags are set, rightAligned still picks mode 2, but it now anchors at the screen's middle. That case probably never occurs, but it is worth checking. I'll update the doc comment. A test should draw a centered score with both x values and confirm the pixels are identical.